The client-connection enumerator's MoveNext holds the SDK connection record in a local named tUser and the return code in a bare t. Neither name says what it holds, and they differ from the naming used by the other enumerators and lookups in the client library. The names should describe their contents so the enumerator reads like its siblings. Behaviour must not change.

Today MoveNext fills an SDK.TClientConnection named tUser. It calls PCM_GetFirstClientConnection when m_oCurrent is null, and PCM_GetNextClientConnection otherwise. It runs HandleExceptions, and on pcmSuccess it builds a ClientConnection from the name, client, IP address, disconnect time and connection count. The record is a client connection, not a user. The one-letter t hides that it is an SDK return code, and other code in this library calls that value tRetCode. This is part of a naming tidy-up across the client classes that also drops redundant casts and temporaries, so I'm renaming tUser to tConn and t to tRetCode.

The rename is local to one method, so no other code depends on it and the public surface stays the same. The first/next choice, the order of HandleExceptions before the return-code check, and the fields passed to ClientConnection all stay as they are. Whatever MoveNext returns when the code is not pcmSuccess is untouched, and I should not touch it here either. Existing enumeration tests should still pass unchanged. A check worth keeping is that enumerating connections yields the same entries as before, and that Reset starts from the first entry again.